Keys cannot be rebound from inside the jukebox: the key-assignment prompt opens, but releasing a key does nothing. The first key released while the prompt shows should be saved for that action and take effect at once, with no restart. This must cover every screen, including the search entry panel, so that paging, accept, cancel and escape there follow the new binding.

The search entry panel reads its keys every frame with Input.GetKeyUp, passing ApplicationSettings.EscapeKey, NextPageKey, PreviousPageKey, AcceptKey and CancelKey straight in. That only compiles while those settings are KeyCode values. The new assignment prompt stores each binding in ApplicationSettings.KeyBindings as the key's integer code, written as a string, saves it and calls SetupKeyCodes. So the key settings are probably becoming plain integers filled from those strings, and every Input call that takes one needs an explicit KeyCode cast. MainSceneScript and AlbumListPanelScript need the same treatment, and any other caller still needs a look.

I cast at each call site and leave the settings numeric. Keeping them as KeyCode would mean converting back and forth wherever bindings are loaded and saved. The behaviour of this panel stays the same: escape still closes the dialog only while Instance().IsShowing(), and the other keys still scroll, accept or clear a character. A test should rebind one of these keys and then check two things: the new key drives the search panel, and the old key no longer does. It should also restart and check that the binding is still there.